The formatted link label code does not compile. Node types are referenced through a `FormattedTextHelpers` sub-namespace, and it no longer matches where those types are declared. Appearance resolution also compares against an `AppearanceContexts.Context.Generic` value that does not resolve. The formatted text owner adapter and its embedded appearance handling should build cleanly and keep resolving the default appearance as before, without renaming every node reference by hand.

Right now the `rootNode` field and the adapter's `OnLinkClicked`/`IsLinkVisited` signatures spell out `Win.FormattedLinkLabel.FormattedTextHelpers.NodeRoot` and `NodeAnchor`. The node classes now live directly in `Infragistics.Win.FormattedLinkLabel`; at least one helper file already moves its namespace there, and the owner interface uses bare `NodeAnchor`. So the fully qualified paths no longer resolve. I could strip the prefix everywhere. A `using FormattedTextHelpers = Infragistics.Win.FormattedLinkLabel;` alias is less invasive: the short `FormattedTextHelpers.NodeRoot` form keeps working and matches what other files in this area do. It needs a check, though, that no type or namespace still named `FormattedTextHelpers` remains to clash with the alias.

In `ResolveAppearance`, `AppearanceContexts.Context.Generic` is not a usable type here. The comparison belongs against the nested enum on `ResolveAppearanceContext`, and I plan to use `Context.None` as the generic pass. That is the same substitution as in the companion element file, which also drops the old `using` of the sub-namespace. I should still confirm that `None` is the value callers pass for the plain default merge, or `defaultAppearance` would stop being applied. A test should build the label and check that resolving with the default context still merges `defaultAppearance` into the result.